In TerrainManager, the retry limit for placing non-essential tiles comes from a constant named TERRAIN_SCALE. The name suggests a terrain scaling factor, not a count of placement attempts. The constant should be named for what it controls, so readers and future edits don't mistake it for a scale, while placement behaviour stays exactly the same.

In the tile placement loop, attemptsLeft is set to 1000 for essential tiles and to TERRAIN_SCALE for the rest. The do loop then keeps calling CalculateGridFromRadius until a cast succeeds or the attempts run out. TERRAIN_SCALE is 10, which is a reasonable retry budget, but the name points to world or terrain scaling. Someone tuning terrain size could change it and quietly alter how many retries non-essential tiles get. I'll rename it PLACEMENT_ATTEMPTS and keep the value at 10, so the name matches the only use I know of.

Before I rename it, I need to search the rest of the partial class for other TERRAIN_SCALE references. TerrainManager is partial, so other parts may use the constant, possibly as a real scale. If one does, it needs its own constant instead of sharing this one. The essential-tile value of 1000 stays a literal. Behaviour should not change, so an existing placement test, or a quick check that non-essential tiles still give up after 10 tries, is enough.